On the sales start page, the document buttons (Sales Quote, Sales Order, Pick List, Packing, Shipment, Delivery Order, Sales Return, Cash Sales) do nothing when clicked. No tab opens, no screen appears, and no error is shown. Only the Thai entries in the menu tree open these documents. Clicking a button on the start page should open the same document tab that its menu entry opens, including the filtered opening used for sales orders, delivery orders and pick lists. Without this the start page looks broken, and users have to go back to the tree.

The main window's screen navigator, CallSalesModuleScreen, opens a sales document with a Select Case on the caption it is given. Each branch compares against one exact Thai menu text, such as "ใบเสนอราคา" or "ใบสั่งขายและเบิกสินค้า". It sets the wait cursor, calls the matching Call…ToTabPage routine with the view, the control and the tab page, and then restores the cursor. A caption that matches no branch falls through and nothing happens. The filtered overload, which passes sqlfilter into the sales order, delivery order, pick list and invoice routines, works the same way.

The start page, XtraUserCtrlSalesMenu, probably passes its button captions to the main window through this navigator. Those captions are English ("Sales Quote", "Sales Order" and so on), so none of them matches a Thai branch. Because an unknown caption is silently ignored, the click does nothing and raises no error. That explains why the fault shows up only as an unresponsive button.

I could change the start page to send the Thai texts, or add a lookup in the menu control that translates its captions before calling. Either way the main window would no longer be the one place that knows which captions lead to which screen, and the two places could drift apart again. I prefer to let the navigator accept both names in the same branch by adding the English caption as a second value in each Case. The tree keeps working unchanged, each screen still has one code path, and the doc comment on the navigator should then say that start-page captions are accepted too.

Matching is still exact, so every alias has to equal the button caption character for character. The Sales Return button's caption appears to contain a double space ("Sales  Return"), and I have to copy that exactly rather than tidy it, or that button stays dead. The filtered overload needs the same aliases for Sales Order, Delivery Order and Pick List, so that a start-page caption combined with a filter also resolves. I am not adding aliases for the invoice and receive-payment branches here. Whether the start page has buttons for those, and what their captions are, still needs a look against the control's designer. Unknown captions keep doing nothing, as before.

Nothing else in the main window's logic needs to change. The existing test helpers Field and Press take a Form, though, and a user control is not a Form. They should accept any Control so a test can press buttons on XtraUserCtrlSalesMenu directly. Their bodies only use Controls.Find and PerformClick, so widening the parameter type is enough.

The test should build an XtraFrmMain and register it as Globals.g_MainForm. It should host the main tab control in a form it shows, create a start-page control, and press cmdSalesQuote and then cmdSO. After each press it should assert that the selected tab page is the parent of CtrlFrmSalesQuote, and then of CtrlFrmSalesOrder. Loading each screen may stop at its own first message, so the test should close those messages and collect thread exceptions instead of failing on them. What the test must pin down is that the right tab becomes selected. Afterwards it should remove the handler, dispose the host, and clear g_MainForm.